The bullet-hit handler reads a sensitivity setting from player preferences on every hit but never uses it. It also casts the hit count to float by hand before writing it into the enemy's health slider. This is clutter. The hit logic should read cleanly and behave exactly as it does today.

In OnHit, the first thing the code does is fetch a "Sen" float from PlayerPrefs, defaulting to 0.5, into a local called sen. Nothing later in the method reads it. As far as I can tell its only effect is a wasted preferences lookup on each hit. Anyone reading the method might also wrongly think sensitivity affects hit handling. Dropping the line is the whole fix, because it feeds nothing. Any other code that really needs sensitivity reads it in its own place, which is probably already the case, though I'd confirm.

The slider assignment casts currentHits to float explicitly. Slider.value is a float, and currentHits is presumably an int, so the conversion is implicit and lossless at these magnitudes. The cast is just noise. Behaviour must stay the same. The slider is still activated only when currentHits is greater than -1, and the count still increments afterward, so the same slider value and visibility on successive hits is the thing to check.